CashSegGlobalReport does not line up with how its layout and the rest of the report family expect it to look. The handler its DataSourceDemanded wiring refers to does not match by name or signature, and its Dispose cleans up under an unclear container name. It should build and dispose its components reliably.

Right now the partial class declares CashWiseGlobalReport_DataSourceDemanded taking a CancelEventArgs. DataSourceDemanded is probably a plain EventHandler, and the wiring in the layout probably names CashSegClientQryData_DataSourceDemanded, so the existing method does not satisfy it. Dispose checks and disposes c575a65a29a6a4af780203eef8ee99f32. In this class the layout part more likely holds the container as components, which is the usual designer name. The GST helper elsewhere bridges that odd name to components with a property. Adding the same bridge here would only keep the unclear name alive. Referring to components directly is simpler. I still need to confirm that components is declared in the designer half of this class.

The handler keeps an empty body, since no data-source work happens there today. The Dispose shape stays the same: dispose the container only when disposing and it is non-null, then call base.Dispose unconditionally. A test should construct the report, let the data source be demanded without error, and dispose it both with and without a component container present.